The component suite has a slow test that casts, then waits for the round to reach the waiting-for-a-bite state just to check that the action button does nothing there. That fishing check belongs with the fishing scenarios. Each behaviour should be tested once, by the suite that owns it.

Today ActionButtonCastsWhileTargetingAndDoesNothingWhileWaitingForABite in ComponentTests starts from Targeting(), presses the action button and asserts that the state has left Targeting. It then steps Program.Wait(1f / 30f) up to 30 * 20 times until the state becomes Attracting. After that it asserts CanStrike() is false, presses again and expects Attracting to hold. Most of its cost is that polling loop. The FishingTests cast scenario already reaches Attracting and checks the line length and the item slot's alpha. Adding the same CanStrike and "click Action stays Attracting" assertions there costs nothing extra. So I am dropping this test rather than speeding it up.

Before I delete it, I need to check that "the action button casts while targeting" is still covered somewhere else. It probably is, through the fishing suite's Cast helper, but that needs a look. I also need to check whether Press() has other callers; if not, it can go. Targeting() stays, because the message-box test still uses it. A HUD cancel for the round is arriving at the same time. The moved assertion should keep proving that the action button alone never aborts or strikes while waiting for a bite, and that Scene.Errors stays empty.